Cancelling an asynchronous action kills it, but the caller is never told. The completion callback is dropped, so whoever waits on the action may hang or never clean up. Cancelling should kill the action and still invoke the caller's completion callback, reporting an error.

Today, cancel sets error to true, calls kill() on actionToExecute, and then nulls it out. The doc comment says cancelling removes the completion callback, so the caller's callback never fires after a cancel. Anything waiting for completion stays stuck. There is a second problem. actionToExecute has a kill event with requestKilledCallback registered on it, and kill() would probably fire that path too. That could lead to a second error report or a double completion once I start calling the callback myself.

So I'll unregister requestKilledCallback from getKillEvent() before calling kill(). After clearing actionToExecute, I'll call callCompletionCallbackForCaller() so the caller gets exactly one notification with hasError true. The ordering matters: error is set first, and the reference is cleared before the callback, so a re-entrant command can start cleanly. I'll update the doc comment to match. A test should cancel a running action and check that the completion callback fires exactly once, with hasError true.